FTableSettingsDlg decides which page to open from a bare integer: 0 opens table settings and 1 opens page layout. Callers and the related style dialogs compare against these magic numbers, which is hard to read and easy to mix up. The mode should be expressed by name everywhere.

Right now this file opens FTableSettingsDlg with a literal 0 for table settings and a literal 1 for page layout. Inside the dialog, m_mode is switched on case 0 and case 1 to choose between panelGeneral and panelLayout, to load the data, and to decide when UpdateLayoutData runs. The two style-list dialogs also test for mode == 1 to choose between SDBPreferences.instance.pages and tables. Nothing ties those numbers to their meaning, so a caller that passes the wrong value gets the wrong page without any warning.

I am adding a nested startupPage enum with members table and page, and I use it for the constructor parameter and for m_mode. Putting the enum on the dialog keeps the name close to where the mode is consumed. Every comparison has to change together, in this file, in the dialog itself and in both style dialogs. Once the parameter is typed as the enum, a leftover bare 1 will no longer compile, which helps catch missed spots. Behaviour should stay the same: table still shows the general panel, and page still shows the layout panel and writes to the page styles.